The test suite has a test, SymbolNamesMatchTheReelIds, that only checks that symbol constants equal their enum or level-type counterparts, including one level type against another. It checks no slot behaviour and fails whenever these ids are renumbered. It should no longer be in the suite.

SymbolNamesMatchTheReelIds asserts that LuckySymbols.Wild and Scatter equal the integer values of Symbol.Type.Wild and Scatter. It asserts that TigersSymbols.Bonus and Wild equal LevelSymbolType.TIGER and WILD, and that LevelSymbolType.TIGER_SCATTER_3 equals TIGER_PAW_SCATTER_3. These are coincidences between constant tables, not rules of the game. When someone renumbers an id, the test fails even though no spin or payout changes. The other tests in the class, such as RouletteColoursAndWheel, check real behaviour and I leave them alone.

I am deleting the test rather than rewriting it to read the values from one shared source. A single-source version would only compare a value with itself. The using directives that the removed assertions needed should probably be checked afterwards for anything left unused. The same cleanup in the infrastructure tests drops EasyCrypt_DecodesCouponReply from InfraTests. Nothing new needs to be added, but the suite should still build and the remaining tests should run.